The labelled text field runs TextChangedCommand whenever its text changes, including when the bound EntryText is set from code, for example after the user picks a suggestion. The command should run only for text the user actually types, so that a programmatic update does not trigger a new round of searching or filtering.

Handle_TextChanged currently runs TextChangedCommand with e.NewTextValue on every TextChanged event. Its comment says this covers text set by the binding as well as typing, and it leaves the command to make sense of a value it already knows. In practice, once a pick writes EntryText back through the two-way binding, the command fires again with the picked text. The command cannot easily tell that case apart from a user who typed the same string.

The simplest signal the control has is whether the inner entry has focus. I'll add entry.IsFocused ahead of the CanExecute check, so only changes made while the user is in the field reach the command. EntryText still updates either way. One edge case remains: a pick made while the entry keeps focus would still run the command, and whether pickers take focus away probably needs a look. ClearTextCommand is a separate command and doesn't go through this check. The summary comment should say "typed text". A test should check that setting EntryText on an unfocused field does not run the command, and that typing into a focused field does.